In the byte-array setValue method, the local string that builds up the hexadecimal text is called str1. That name says nothing about what it holds, so the method is harder to read than it needs to be. The variable should have a name that shows it holds the hex text. Behaviour must not change.

setValue casts its argument to a byte array and copies each byte into bv. For each byte it also splits the value into high and low nibbles and writes them as uppercase hex characters through a two-char buffer. It appends those characters to a local string, and at the end it passes that string to setText, so an empty array gives "". The name str1 hides the fact that this is the hex form of the bytes. A reader has to trace the loop to learn that. Renaming it to hex makes the purpose plain at the append and at the setText call.

I am keeping this to a rename. I could switch the repeated concatenation to a StringBuilder, but that would go past a readability fix, so I am leaving it. The variable is local, so nothing outside this method needs to change. A test should still show that the bytes come out as uppercase hex text, with an empty array giving "", and that bv matches the input.